In the jobs window, pointing the database path box at an empty database and then adding a job does not stick. As soon as focus leaves the path box again, even with the path unchanged, the database is reloaded and the new unsaved job is gone. Delete also asks for confirmation when there is no job at all. Both should behave sensibly on an empty database.

The form tracks edits to the path box with `bDirty`, and leaving the box reloads the database when the flag is set. The load routine sets the binding position to 0 when there are jobs and returns true, but it never clears `bDirty`. So after one successful load from a typed path, the box still counts as changed. Every later exit from it reloads the same file and throws away whatever the user has added since, such as a job created with `btnAddJob`. The fix is to clear `bDirty` inside the load path once it succeeds, because at that point the box names the loaded database. I prefer this to clearing the flag in the leave handler, since any other caller of the load gets the same guarantee. Separately, `btnDeleteJob_Click` shows its "Are you sure" box even with zero jobs. I will return early when `EnableDoNext` is false, which is probably the existing "a job is current" signal, so there is nothing to confirm or delete.

The test copies the bundled database, empties it with SQL, types its path and tabs away, and expects zero jobs. It then clicks Delete while a prompt answerer runs, adds a job, tabs through the path box again, and expects exactly one job. The frame is shown and `AnswerPrompts<Form>` matches any visible form, so it should pick the most recently opened one, not the first. Finally the test must restore the configured `DbPath`.